In the forms publisher window, the buttons that move files between the local list and the selected list do not work reliably. Moving several selected files, or moving all of them at once, leaves some rows behind or fails partway. Every chosen file should move in one click, in either direction, and keep the full path it came from. The local list should also show each file by its plain file name no matter how the folder path is written, so the right form templates end up being published.

Today the add and remove handlers loop straight over the live collection, `lstvwLocalFiles.Items` or `SelectedItems` (and the same for `lstvwSelectedFiles`). Inside that loop each item is cloned into the other list and then removed from its own. Removing an item from the collection being walked changes that collection in the middle of the `For Each`. The enumerator then either skips items or throws, because the collection changed under it. This is why multi-selection moves and "move all" leave rows behind. Removing from `SelectedItems` is especially fragile, since that view is rebuilt as items leave the list.

The simplest fix is to take a snapshot before the loop: `.Cast(Of ListViewItem)().ToArray()` gives a fixed array, so removing items inside the loop is harmless. I also thought about counting down by index or using a `While Count > 0` loop. The snapshot is better because it keeps the clone-then-remove body and its comment exactly as they are. It also works the same for `Items` and `SelectedItems`, so all four handlers change in the same way. Because `Clone()` copies the item, its `Tag`, which holds the full path, should come along with it. That still needs a test to confirm.

While in this file, I want to change how rows are named. The file list builds each name with `Substring` after `LastIndexOf("\")`. That only handles backslashes. `Path.GetFileName` also handles forward slashes, and it says more clearly what we want. Tests should open the window on a temp folder, select some rows, and click `btnAdd`. They should then check which rows are left in each list, and that each moved row's `Tag` still equals `Path.Combine(folder, name)`. The same checks apply to remove, add-all and remove-all.